In the accounting report drill-down, the sixth-level account selection is not restored from the saved navigation state. Stepping back a level often reselects the wrong grid row, because it uses the most recent entry rather than the one for the level being returned to. Report and preview dialogs are also never released after they close.

The code restores selected account ids from `cookies` level by level, up to the fifth (setting `fifthAccountId` and enabling `btnSixthLevel`). It never reads a Level_6 entry, so `sixthAccountId` stays unset when the report reloads. I'll look up the cookie with `NoeAccountItem.Level_6` and assign its `AI_ID`. No button follows the sixth level, so nothing else is enabled. When going back a level, the stack-remove code takes `cookies.LastOrDefault()` to recover `DgRowIndex`. That is only correct if the last pushed entry is exactly the one for the target level. It is wrong when several levels were skipped or the list order differs. Matching on `ID == level + 1` picks the intended entry. I still need to confirm that `ID` is numbered this way in the stack view.

Separately, the forms opened with `ShowDialog` (the detail form `frm`, `frmSelectReport`, `frmReportPreview`) are never disposed. Modal forms are not disposed automatically when they close, so I'll call `Dispose` after each one. `frmSelectReport` is disposed after its result is read. Tests should check that a sixth-level cookie repopulates `sixthAccountId` and that going back restores the row index for that level.